In the send path's state checks, the local variable that holds the error text for the "not authenticated" and "not logged in" failures is named `e`. That name reads like an exception and makes the logging and throwing code confusing. Give it a descriptive name so the code is easier to read, and keep the logged text and thrown exceptions exactly as they are.

The method checks two states before returning `clientSocket`. If the connector isn't authenticated and the packet isn't an `AuthenticationReq`, it builds a string, logs it with `GameAnvilLogger.Error`, and throws `NotAuthenticated`. If the packet targets a service other than `connectionServiceId`, the user isn't logged in for that `ServiceId`/`SubId`, and the packet isn't a `LoginReq`, it does the same with `NotLoggedIn`. In both branches the string is held in a variable called `e`, which by convention means an exception. Someone reading `throw new NotAuthenticated(e)` could think an exception is being wrapped.

I'm renaming the variable to `message` in both branches. That is what it holds, and it matches the usual exception constructor parameter. This is purely a rename: the string concatenation, the log call, the exception types and the conditions all stay the same. Each variable is scoped to its own `if` block, so using `message` twice doesn't clash, and no other code refers to these locals. No test needs to change. Existing tests that assert the thrown message text should still pass.